Several test comments in the Commander tests start with short codes like "J1:", "J4, J5, J11, S11:" or "J6: ... J12:". Readers cannot tell what these codes refer to. The comments should simply describe the behaviour each test checks, so they stay readable without that lookup.

In this file, the comments on StartWithScriptOpensConnectionTab, CloneSwitchAndRenameTabs and F5ExecutesAndClosingTabDisposesDatabase open with tags like J1, J4, J5, J11, S11, J6 and J12. The prose after each tag already says what the test covers. The tags point to some outside list of cases that a reader of the test suite probably does not have, so they add noise and will go stale. I drop the codes and keep the descriptions word for word. For the F5 test that means removing both "J6:" and the inline "J12:" that sits mid-sentence.

The same kind of tags ("Issue 6", "Issue 13.5", J- and S- codes) appear in the Explorer tests and in the other Commander test file, including one inline comment inside a test body. Cleaning only this file would leave the style mixed, so those get the same treatment. Only comments change, so test names, attributes and behaviour stay the same. No new test is needed; the existing suite should build and pass unchanged.